A web image component never fires its loaded callback when the image address is empty or the download fails. Anything that waits on that callback, such as the campaign invite dialog, never finishes loading and can't be closed. The callback should fire in both cases.

Right now the component only calls `_onWebImageLoaded` when a texture actually arrives. If the address is empty, the branch that starts the load is skipped and nothing else happens. If `Image.GetTexture` fails, the coroutine ends with no texture and `_isRunning` still set, and again nothing fires. A dialog that gates its loaded state on this callback then waits forever. I'll fire the callback in both places: an else branch for the empty address, and a check after the `GetTexture` yield that fires only while `_isRunning` is still set. The `_isRunning` check should stop a double call when the success path already fired, which is worth confirming in the success handler. Putting the fix in the component, rather than adding timeouts to each dialog, covers every caller at once.

The tests should change the campaign invite banner twice, once to an empty address and once to a missing image. In each case the invite dialog should still load, close and no longer be on screen, and with the empty address its share actions should work.